Two problems with the installer. In the unattended mode, the one that starts installing from the Shown event, it installs but then never exits. The update-check address is also hard-coded, so it can't be pointed at a test server. The installer should close by itself after an unattended install, and the update-check address should be overridable from the environment.

When the installer runs unattended, it minimizes the form and hooks InstallButton_Click to the Shown event, so installation starts once the message loop is running. Nothing afterwards ends the run, so the process probably stays alive as a minimized window, which blocks any script waiting on it. I'll add a second Shown handler, Form_CloseOnStart, registered after the install handler. Handlers fire in subscription order, so the close happens after install returns. That holds only if InstallButton_Click does its work synchronously. I still need to check that, and that the new handler exists, closes the form, and doesn't fire in the interactive branch.

For the update file, WebUpdateFile is a literal. I'll read the WEB_UPDATE_FILE environment variable and fall back to the current URL with ??. An empty string set in the variable would still override the default, so that needs a look. Tests should pin down three things: the fallback when the variable is unset, the override when it is set, and that an unattended run exits after installing.